The ribbon tallies hard-code the point values 3, 2 and 1 for blue, red and white. This covers the per-name blue, red and white counts across the three periods and the totals and blue-index lookups in the ribbon points holder. A reader cannot tell which colour a bare number means. If the point scale ever changes, these checks quietly stop matching. The comparisons should read in terms of the ribbon colours themselves, with counting behaviour unchanged, so the code is self-explanatory and stays tied to one definition of what each ribbon is worth.

GetBlue, GetRed and GetWhite each check the three entries Period[0], Period[1] and Period[2]. Each calls RibbonsEarned.GetRibbonPoints(name), compares the result to a literal (3 for blue, 2 for red, 1 for white) and counts the matches. The points holder does the same for BlueTotal, RedTotal and WhiteTotal through Count, and it also collects blue indices by testing values[i] against 3. The mapping from colour to points exists only in these numbers, repeated in two places.

The project already has a Ribbon enum with Blue, Red and White members. I'll compare against (int)Ribbon.Blue, (int)Ribbon.Red and (int)Ribbon.White rather than adding separate named constants. That keeps one source of truth and makes each comparison name its colour. Before I rely on the casts, I need to confirm that the enum's underlying values really are 3, 2 and 1. If they aren't, the counts change meaning, so that is the one thing to verify before swapping. I'll leave the triplicated per-period structure of the Get methods alone. Folding it into a loop is a separate cleanup, and this change should be a pure literal-to-enum substitution.

Every literal use in both files needs the swap: the three Get methods, the three totals and the blue-index loop. It is worth a quick search for other bare 1, 2 or 3 comparisons against ribbon points elsewhere. A test should fix counts for a name whose periods hold a mix of blue, red, white and zero points. GetBlue, GetRed and GetWhite should return the same numbers as before. BlueTotal, RedTotal and WhiteTotal and the blue index list should also match a holder with known values.